The effect codes that avatar skill calculations use to look up skill upper values are hard to follow. Cast-side codes are named CastSingleAtkUp, CastSingleNextUp, CastSingleDeathPoison and CastSingleCommboAttack. Battle-side codes are named AttackSingle, PowerUpMulti, NextAttackUpSingle and WeakPoisonSingle. Almost none of these match the skill effect types they are chosen for: cool time, deadly poison, serial attack. The battle-side names even call deadly poison "weak poison". I want the code names to follow one consistent scheme that reads straight from the skill effect type. The chosen upper rows must not change, so reviewers and upcoming battle rule tests can trust the mapping.

AvatarSkillCalc picks an EffectParamater code from a SkillEffectType and the target count, then queries L_TEMP_SKILL_UPPER by EFFECT_TYPE. There are three places this happens. The combo upper lookup filters on TARGET_TYPE and EffectParamater.Combo. The cast-side switch uses the CastSingle/CastMulti names. The battle-side switch has a comment saying it uses a separate set of codes and that rows are also filtered by character target type. In each case, a target count greater than 1 selects the multi code and anything else selects the single code.

The problem is naming, not branching. The cast side says AtkUp/DefUp for buffs, NextUp for PlusCoolTime, DeathPoison for DeadlyPoison and the misspelled Commbo for SerialAttack. The battle side uses an unrelated suffix style: PowerUpMulti, DefenceUpSingle, NextAttackUpSingle, and WeakPoisonSingle for DeadlyPoison. Anyone checking whether a SkillEffectType lands on the right upper row has to translate each name by hand. The "weak" versus "deadly" mismatch invites exactly the wrong correction. The combo code's name, Combo, also reads like an attack kind rather than the combo effect upper.

I'm aligning the members on one pattern: a Cast or Battle prefix, then Single or Multi, then the SkillEffectType word. That gives CastMultiCoolTime, BattleSingleDeadlyPoison and so on. Buffs use Buff_ATK and Buff_DEF. The combo code becomes ComboEffect. One alternative is adding new members next to the old ones, but that leaves two names for one row. Another is keeping the battle-side suffix style, but that keeps the two sets visually unrelated when they only differ in which table filter applies. A single prefix scheme makes the cast/battle split visible in the name itself.

The serial attack single codes come out as CastSerialAttack and BattleSerialAttack, without "Single". Their multi partners are CastMultiSerialAttack and BattleMultiSerialAttack. It's unclear why the single ones drop the word. I'll use whatever the enum actually declares rather than guess, and flag the asymmetry. The more important edge case is numeric identity. EFFECT_TYPE is compared as an int, so each renamed member must keep its old value. Otherwise the same skill silently reads a different upper row or none. The switch structure, the Attack/Defence split inside Buff, and the Freeze and Darkness cases stay as they are apart from names. Buffs whose effectParam is neither Attack nor Defence still leave battleTempSkill unset, as today.

The EffectParamater declaration needs the matching renames. Every other reference to the old member names across the project needs a look too, including anything that serializes or logs these names. Local data keyed by the integer should be unaffected if the values hold.

For tests, the new battle rule tests already build SkillDetail and calculator instances on a fresh local data folder, so that setup is a natural place to add coverage. A test should pin, for each SkillEffectType, that a target count of 1 yields the single code and 2 yields the multi code, on both the cast and battle paths. It should assert the integer values against the ones currently in the data so a reordering is caught. It should also check that the combo upper query still filters on the combo effect code together with the target type.